When only a trade invite has been received and neither player has accepted, a trade payload that arrives from the would-be partner still gets written to the recipient's blueprints folder. Payloads should be stored only once both sides have accepted and the trade is finalizing. Otherwise a partner can push blueprints that were never agreed to.

RPC_PrefabHammer_TradePayload drops a package only when it is null, when m_tradeState is Idle, or when the sender isn't m_tradePartnerPeerID. So as soon as RPC_PrefabHammer_TradeInvite moves the state out of Idle and records the partner, a payload from that peer is deserialized and saved, even before either player accepts. The guard should require m_tradeState to be Finalizing rather than merely not Idle. I prefer that over listing the forbidden states, because any pending state added later is then rejected by default. I still need to check that the sender reaches Finalizing on its side before it sends, and that the receiver is in Finalizing by the time the payload lands. Otherwise legitimate trades break.

The test should have Alice save "Hut", receive an invite from peer 7, and then get a payload named "Gift" from peer 7. It should assert that Gift.json does not exist. Separately, the undo path decides mod mode from the NoMap global key, which looks wrong; NoCraftCost is the key that means free building. A test there should confirm that an undo with NoCraftCost set drops nothing.